Work done in one session only shows up correctly after the event file is closed and reopened. Bowlers, squads and scores entered since opening can be missing from objective standings, game creation and squad listings until a restart. The tests hide this: every helper reopens the file after it writes. The app should give correct results straight away, with no restart. Objective standings in particular must include a bowler who has the objective and bowls in a different squad from the one the objective is attached to, with her handicap counted.

The tests call Reopen after every write to work around a known problem. Its own comment says that under Mono's LINQ to SQL, entities inserted through a context get no deferred loading. The data service reads navigation collections such as squad.BowlerSquads and bowler.Bowler.Games. On freshly inserted rows these come back empty, so loops over a squad's bowlers do nothing until the file is reopened. Rather than keep restarting, I am replacing those navigation reads with direct queries on db.BowlerSquads filtered by squad id. The base test class then loses Reopen, so in this test file I drop every call to it: after SaveScores in the split-ranking test, and after SaveBowlerInSquad in the carry-over test. Both must now pass within a single open session, which is exactly the behaviour I want them to prove.

I also want the standings test to cover a path that probably used the same stale collections. I add a second squad B that has no objective, and enter Cat in it with the objective set on the bowler herself. I score her 190 and 200 in squad B and expect her total to be 390 plus 2 times 16, which is handicap on two games. Ann's and Bob's totals and ranks keep their existing assertions, so adding Cat must not disturb them. Whether GetObjectiveStandings gathers bowlers through navigation properties still needs a look; if it does, it needs the same query-based fix.

The main edge case is a row inserted and read back within one context. Every assertion in these tests now runs in that situation, so any remaining navigation-based read in the paths they touch should show up as a failure.